The median helpers and the clamping filter carry casts that do nothing, such as an int cast around an expression that is probably already int. They clutter the code and trip redundant-cast warnings. They should go away, with every result staying exactly the same.

Both median routines copy or fill a buffer, sort it, and read the element at index im.Height * im.Width / 2. The location variant also sorts a parallel index array and turns indexes[nb] into X and Y using % and / against im.Width. Since indexes[nb] is used with those integer operators against im.Width, Height and Width are probably int, though I still need to confirm that. If they are, the product and the division already happen in int arithmetic, the division truncates, and the outer (int) does nothing. Removing it changes neither overflow nor rounding. For an even pixel count the upper-middle element is still chosen. The same applies to the (double) on src[i] in the clamp filter, assuming src[i] already yields a double.

A test should confirm that the median value and medianLocation stay the same on small odd-sized and even-sized images, and that clamping output is unchanged.